The boss bomb script uses names that don't say what they hold. `TempPos` is really the bomb's resting position captured at start, `ks` is the set of keyframes for the bobbing curve, and the trigger parameter is called `Player` even though any collider can set it off. These names mislead readers. Rename them to describe their actual role, without changing any behaviour.

Right now `Start` caches `Self.position` into `TempPos`, and `Update` adds its `y` to the sampled `WaterClip` value to make the bomb bob. "Temp" suggests a scratch value, but it is written once and read every frame as the bomb's starting height, so `startPos` says what it is. `ks` holds the keyframes that `GetCurve` builds to feed `WaterClip`; `keys` is clearer. `OnTriggerEnter` names its parameter `Player`, but its body never checks the collider, so anything entering the trigger spawns the explosion and destroys the bomb. Calling it `other`, Unity's usual name, stops implying a player-only filter that doesn't exist. I won't add such a filter here, because that would change behaviour and this is meant to be a rename only.

All three names are private to this class. `TempPos` and `ks` are non-public fields without serialization attributes, so renaming them probably loses no saved inspector data. `explosion` and `WaterClip` keep their names, so their serialized values stay wired up. The parameter rename can't affect callers, since Unity binds the message by method name. There's nothing new to test. It's enough to check that the bomb still bobs around its original height, that the `GetCurve` context menu still rebuilds the curve, and that a trigger contact still spawns the explosion one unit above the bomb and removes it.